The view model's command and state properties are backed by fields with meaningless two-letter names such as tv, tw, tx, ty, tz and ua. Reading a getter like AutoRouteCommand's "return tv" tells a maintainer nothing, and matching a field to its property means searching across the partial class files. The backing fields should carry names that identify the property they serve, so the code is readable and easier to maintain. Binding behaviour, change notification and the equality checks in each setter must stay exactly as they are.

Today each property in this part of the view model reads and writes an opaque field. AutoRouteCommand uses tv, GenProcsCommand uses tw, fileCommand uses tx, FileBtnIsChecked uses ty, ActivateApproachCommand uses tz and ApproachIsActivated uses ua. The setters compare the new value with Equals for the VMCommand properties and with == for the bools. They return early when nothing changes, and otherwise they store the value and call RaisePropertyChanged with the property name as a string literal. Nothing is wrong with the logic. The trouble is only that the field names say nothing, and the declarations live in a different part of the partial class, so each lookup is a cross-file hunt.

I'll rename each field to an underscore plus the exact property name: _AutoRouteCommand, _GenProcsCommand, _fileCommand (keeping its lowercase f), _FileBtnIsChecked, _ActivateApproachCommand and _ApproachIsActivated. That convention already exists, for example _EnteredMarker and _RouteNameTip. It also makes the field-to-property mapping mechanical, which beats inventing descriptive names that could drift from the property. I'm keeping the string literals in RaisePropertyChanged rather than moving to nameof, so this stays a pure rename with no behaviour change.

Because the declarations are shared across the partial class, the field declaration block has to change in step. So do the other parts that use the remaining short names: ub through ut, plus the Visibility and string fields such as ud, uf, ue, ug and ur. Otherwise the build breaks. There is also a similar pattern elsewhere, in CurrentATCInteraction backed by ye, which is worth fixing at the same time. No test should need to change. A sanity check would be that setting each property to a new value raises PropertyChanged once with the right name, that setting the same value again raises nothing, and that the getter returns what was set.